The config parsing code for extra awards uses vague local names, `list` and `str`. Sibling parsers use names like `list2`, `vo3` and `str3`. I want these renamed to say what they hold, such as the raw parsed strings and each "key|value" entry, so the loaders read consistently. Behaviour must stay the same.

This block builds `m_extraAwardList`. It parses the `extra_award` attribute through `ConfigDataUtility.parseMultiValue` into a string list. Then, for each string, it creates a `KeyValueVO(0, 0)`, splits the string on '|' with `setKeyValue`, and adds the result to the list. The logic is fine, but `list` and `str` say nothing about what they hold. Similar loaders use names like `list2` and `str3`, which look like leftover counter suffixes and make the code harder to follow. I'll rename the source list to `srcData` and the loop variable to `entry`, because the attr loader already uses `srcData`. That way every loader reads the same way.

This is a rename only. The parse call, the separator, the constructor arguments and the order of insertion all stay exactly the same. The same clean-up applies to the sub-entry loop (`subData`, `subVO`, `subCountVO`) and to the attr loop. A parse test would be enough to confirm that the list contents have not changed.